In the method 周報提報人List, the local array is named after its generated type, Dorvolio_Rec723. That name says nothing about what it holds, the weekly-report submitters. The variable should carry a name that says what it is, with no change in behaviour or output, so the code reads clearly.

周報提報人List creates a ServiceClient and calls client.周報提報人List with m_sSelravikCredential, getting back an array of Dorvolio_Rec723. It writes each entry's 工號 and 姓名 to the console, then returns the array serialized through JsonHelper. The local is named aryDorvolio_Rec723, which just repeats the record type. Whoever reads the method has to look up what a Rec723 is to learn these are the report submitters (提報人). Renaming it to ary提報人 matches the method name and the domain wording the surrounding code already uses in Chinese identifiers.

This is a rename confined to one method. The variable has three uses: the assignment, the foreach, and the Serialize call. No signature, type or serialized content changes, so callers are unaffected. I leave the type name Dorvolio_Rec723 alone, because it probably comes from the service contract and renaming it would reach beyond this file. No new test is needed. If one exists, it should confirm the returned JSON is unchanged.